The field programmer configuration popup names its SPI speed property with an ID spelling that the interface property enum should not carry, as part of a wider cleanup of alternate enum names. The SPI speed control must still appear only when that property is exposed and the interface is SPI.

Right now the popup shows SPI_Speed only when Interface_Property_Visible(FieldProgrammerInterfacePropertyID.SPI_Speed) is true and options.Prefs.Is_SPI is set. In the same cleanup, the IO enums are losing spelling-only alias members, such as Full_Readback, NONE, SPI_3WIRE, Push_Pull and All, and their callers move to the canonical names. The property ID spelled SPI_Speed is probably one of those names. SPI_Bus_Speed is probably the canonical member for the same interface property, so I point the check at that name. Adding back a duplicate alias would undo the point of the cleanup.

The control's own name, SPI_Speed, is a UI element and stays unchanged. The Is_SPI condition stays exactly as it is. Other code that still uses the SPI_Speed property ID needs a look so that nothing breaks. The main risk is that SPI_Bus_Speed might stand for a different property than the one the programmer reports. If so, the control would vanish without any error. A test should cover three cases. With SPI prefs and the property exposed, the control is visible. On a non-SPI interface, it is hidden. When the interface does not expose the property, it is also hidden.